The source sidebar gives no way to open one of the listed source files in the Read tab. A user who spots a file in the sidebar and wants to read it directly has to find it some other way. Add a "Read this file" action to a sidebar source that opens that file in the Read tab. It should do nothing for sources that cannot be opened as a log file.

MainWindowViewModel already owns a ReadTabNavigator. The constructor attaches it to ReadPanel, with a callback that switches SelectedTabIndex to ReadTabIndex. The view model never keeps the navigator, though, so nothing in it can ask the navigator to open a file. The only Read-tab command today is OpenReadTab, which just switches the tab. I'll store the navigator in a readonly field beside the other services. Then I'll add a ReadSource relay command that takes a nullable SourceDisplayItem and calls _readTabNavigator.Open with source.ToOpenLogFileRequest(). I'd rather route through the navigator than switch the tab myself, because the navigator already handles both loading the panel and changing the tab.

Edge cases: the view passes SourceList.SelectedItem cast with "as", so the argument is null when nothing is selected or the selection isn't a SourceDisplayItem. The command has to guard on both null and CanOpenLogFile being true, and otherwise quietly do nothing. The code-behind needs a click handler that executes ReadSourceCommand, and the sidebar's menu needs the matching item. A test should check three things. An openable source reaches the navigator with its request and selects the Read tab. A null source is ignored. A source with CanOpenLogFile false is ignored.